When UpdateActionsInSchema.exe runs with /silent and cannot create its log folder, it never ends. The logging failure is recorded, but the program hangs instead of exiting with that error. In silent mode it should end with the unhandled-exception error code. That way scripted callers get a failure back instead of a process that never returns.

In silent mode the form opens the log file before it shows any message. If OpenLogFile fails, the code returns right away. The comment says the return code already holds the logging error, but the form is never closed on that path. A silent run therefore hangs with an invisible window, even though the exit code would be right. The fix is to close the form before returning when OpenLogFile fails. That keeps the return code it already set and follows how the other exit paths presumably end. Whether closing from that spot leads to a clean exit still needs a check.

On the test side, RunSilent currently waits forever. I will give it a 60000 ms limit, kill the process when time runs out, and fail with a clear message so a hang shows up as a failure. The new test puts a plain file where the log folder's parent should be, under the XDG_DATA_HOME data directory. It then expects the low 8 bits of 10000 (Error_UnhandledException) as the exit code.